In the EDS acquisition parameter controls, the code-behind uses opaque local names such as `ds` and `test1` for the view model cast and the toggle-button cast. These names hide what the variables hold and make the restore logic harder to read and maintain. They should be renamed to descriptive names, with behaviour unchanged.

In the element-colour selection control, the `Loaded` handler casts `DataContext` to `EdsElementColorSelectionViewModel` into a local called `ds`. It then passes its `SelectedElements`, `ElementColors` and `DisabledElements` to `RestoreButtons`. The sibling elements-selection control does the same in its `DataContextChanged` handler. Its button-collecting loop also names each cast `ToggleButton` `test1`, which reads like leftover scratch code. I rename these to `viewModel` and `toggleButton` so the intent shows up at a glance.

This is a pure rename, so the null checks and the calls stay exactly as they are. I keep the existing comment about using `Loaded` rather than `DataContextChanged`, because that difference between the two controls is intentional and still worth explaining. Other controls may use the same `ds` pattern and probably deserve a look for consistency. No new test is needed beyond the existing behaviour staying green, since nothing observable changes.